When the Edge Controller focuser's controller process stops answering, the application does not treat it as a lost connection the way it does for other focusers. Polling the focuser status should then report the focuser as disconnected and show the error, not keep it looking connected. A test should cover a controller that dies while the focuser is connected.

Today the Edge Controller focuser's status method calls ReadFocuserStatus with no guard. If the controller process goes away, that read throws, and nothing in the status path clears _isConnected or fills in an error message. The comment I plan to leave says the other focusers already treat a silent controller as a lost connection, so this one should match. I'll wrap only the read in a try/catch. On failure it sets _isConnected to false and returns a BasicFocuserStatus whose ErrorMessage carries the exception message. I'm choosing this over letting the exception bubble up to callers, because status polling should degrade to "disconnected with an error" and not fail.

For the test, I need to kill the stub partway through. So I keep the started process in a static _stub field that the test body can reach. The existing finally block kills the stub too, so it has to check HasExited first to avoid killing an already-dead process. The new test connects through StandInWelteRia and checks that focuser.is_connected is "true". It then kills the stub and waits for it to exit, and asserts that is_connected becomes "false" and that focuser.has_error reports "true". That pins down both the disconnect and the error message surfacing.